Several form layouts in the football client have control geometry and tab order tied to m_nMaxLineUp, the line-up limit, instead of fixed values. Tab indices, label heights and some X positions on the player info, slab, bug/title and specials screens all read it. So changing the line-up limit would silently move, resize or reorder unrelated controls, and the forms are hard to edit in the designer. These layout properties should go back to fixed numbers that lay the controls out exactly as intended today, with no dependence on squad-size logic.

Right now the InitializeComponent code passes m_nMaxLineUp where a layout number belongs. It sets TabIndex on TbxPInfoStatValue2_2, label130 and CboPInfoInfoSponsor. It supplies the height of label134 and label135, and in other forms the X coordinate of controls such as TbxPInfoStatFSTitle, label282 and BtnTitleOn. The neighbouring values in each spot are plain literals like 13 for label heights, which tells me what was meant. A label's Size height, a tab position and a left margin have nothing to do with how many players fit in a line-up. The link looks accidental, probably from a broad replace of the number 13. I haven't confirmed the cause.

The fix is to put the literal 13 back in every one of these layout spots. I considered declaring a named layout constant, but designer-serialized code is expected to hold literals. The designer probably either fails to load these forms or rewrites the expressions on the next save. Keeping literals lets the forms round-trip cleanly. It also means changing m_nMaxLineUp can no longer affect any control's position or tab order.

The edge case is scope. I must only touch uses inside designer property assignments: TabIndex, Size and Point arguments. Real uses of m_nMaxLineUp in line-up handling code must stay as they are, so I'll review each hit rather than reverse a blanket replace. Several other designer files carry the same pattern, including the slab tabs, the team/name/pos label group, the bug sponsor combo and BtnVSpecialsOn. Those need the same treatment, and I still need to search the rest of the project for any leftover occurrences in layout code.

For checking, each affected form should open in the designer without errors, and saving should leave these values as 13. A simple test could build each form and assert that label134.Height equals 13, TbxPInfoStatFSTitle.Left equals 13 and CboPInfoInfoSponsor.TabIndex equals 13. It should also confirm these stay put when the line-up limit is changed.